The home screen (Menus.2) counts and draws missions, one glyph per kind, using names such as Hero, SurviveWave, ReachTier2, LootKeywords, Opals and DailyRun. MissionKind does not define these, so that screen does not build. Those names should resolve to the existing mission kinds without changing how missions are rolled or counted.

Today MissionKind is a byte enum with members such as Kills, Level, WeaponLevel and Minutes. The home screen asks for other names, and nothing maps them. Renaming the members would break the existing code that uses the current names, probably the mission rolling and the tests. So I am adding aliases that share the value of an existing member: Hero to HeroWave, SurviveWave to Wave, ReachTier2 to Elites, LootKeywords to WeaponLevel, Opals to Level, and DailyRun to Minutes. This is the same approach the Net side takes for SessionPhase and RefuseReason. No values change, and the byte size stays the same. I am also adding short doc comments, including one on MissionTier saying the save never stores tiers and that missions are rebuilt from the day number.

Aliases come with catches. A switch that lists both an alias and its original as case labels will not compile. ToString and Enum.GetName on a shared value may return either name. Code that iterates Enum.GetValues or GetNames probably sees extra entries. All of this still needs a look in the menu and in Missions. A test should pin each home-screen name to its intended kind. It should also check that rolling and progress for a fixed day give the same missions as before, and that save round-trips still match.